After breathing fire, the flame dragon and the bone drake should climb for about three seconds before descending again. Both currently turn back down well before that, which shortens their retreat and makes the next attack come too soon.

In both NpcFlameDragon and NpcBoneDrake, HitCd is a cooldown shared by the attack check, the climb and the resume check. The attack check and the resume check each run `HitCd += Time.deltaTime` inside their condition. When both run in the same frame, the timer gains more than one frame's time. The 3f threshold then arrives early, MoveSpeed goes back to -0.5f, and the dragon descends before three real seconds have passed. The fix is to make both checks only read HitCd (`HitCd >= 3f`) and leave the accumulation to the single place that should own it, which is probably the climb block. I still need to confirm that a single increment remains there for each dragon.

The test runs each dragon separately. It plays frames until an NPCfasheLoop breath object exists, then waits 3.1 seconds. It then requires the dragon to rise by more than 2 units over the following 2.5 seconds, which catches an early return to descending.